In the audiometer calibration UI, several lambdas and locals use vague names such as `args`, `d`, `e`, `t` and `newGain`, which hide what they hold. Rename them so each name states its role, leaving behaviour exactly unchanged, so the code is easier to read and review.

In this method the local built from transducerType, freeFieldMode and angle is called `args`. It is never passed as event arguments. It only serves as the key into `calibrationInfos`, read once to work out the linearized flag over all infos of the selection and once to fill `listView` with the visible signals. I rename it `cacheKey` so the lookup reads as a lookup. I keep one local rather than building the `TypeFreeFieldMode` twice, so both reads still use the same key.

The same cleanup reaches the related controls. Lambda parameters `d` and `e` become `entry`, `output`/`transducerType` and `oldControl`/`newControl`, and loop variables `t` become `toneStandard` and `speechStandard`. `newGain` becomes `newCalibrationValue`, since it is what gets assigned to `measurement.CalibrationValue`. In `EnableControl` the lambda parameter is a list item, not a control, so `control` becomes `item`. Nothing changes in behaviour, so existing tests should pass untouched. At most, one test could pin that the listView contents and the linear flag stay the same.